Two places in the return-file (arquivo retorno) data access code pick a detail row by its exact sequence number. They fail when a detail object arrives without a real sequence number and carries a negative placeholder instead. In that case no row in RelatArqRetornoDetalhe matches, so the titles that still lack a BoletoNossoNumero for that detail are never found or processed. When the sequence number is negative, the lookup should use the latest detail recorded for the same account and file. When it is zero or positive, it should keep matching exactly as it does now.

Both queries join RelatArqRetornoDetalhe to Titulos. They filter on r.idArquivo = @idArquivo and r.NumSequencial = @NumSequencial, and keep only titles whose BoletoNossoNumero is null or empty. The sequence number comes straight from detalhe.NumSequencial. When a caller has not yet assigned a real number, probably because the detail was just inserted and the number is generated elsewhere, a negative value is passed and the equality matches nothing. The work silently finds no rows.

I could fetch the maximum sequence number in C# with a separate query and then run the current statement. The two copies already run inside a transaction on the same connection, though. Putting the fallback into the SQL keeps it a single round trip and sees the same transactional state. So I'll replace the comparison with a CASE. When @NumSequencial < 0, it uses a subquery for MAX(NumSequencial) from ArquivoRetornoDetalhes, scoped by idConta and idArquivo. Otherwise it uses @NumSequencial unchanged. The subquery must filter on account as well as file, so it needs a new @idConta parameter taken from detalhe.idConta, and it has to be added to both commands. Both copies of the query have to change together, or the two code paths will disagree.

Edge cases: if no detail exists for that account and file, MAX returns NULL. The comparison is then unknown and no rows come back, which matches today's behaviour for a missing sequence. Zero is not negative, so it is still matched exactly. I'm assuming ArquivoRetornoDetalhes has an idConta column, and that "latest" means highest NumSequencial. That assumption needs checking against the schema. Tests should cover a negative sequence resolving to the newest detail of the right account, not another account's detail under the same file. They should also show that a non-negative sequence still matches exactly, and that a negative sequence with no details finds nothing.